In the balloon path code, the fraction of the path completed for a segment point is written out three times when applying the per-axis curve offsets. This is repetitive and error-prone. It should be computed once, so the three axes cannot drift apart, with no change in behaviour.

When use_Curve is set, each segment point gets an offset on x, y and z from CurveX, CurveY and CurveZ. Each call repeats the expression 1f / segmentCount * i, which is the fraction of the path done for point i. The result is correct, but the duplication invites a future edit to change one axis and miss the others. It also makes the line about the fraction harder to read next to its comment. I'll hoist the expression into a local float p just before the three Evaluate calls. That keeps the order of operations and the float arithmetic the same, so the values are unchanged.

I don't need to touch the other points mentioned in the comment ("as for the other points") or the later height clamping. A test for this is hard to justify for a refactor. At most, a check that the generated segments match the current output for a fixed curve setup would confirm nothing moved.